The platform configuration tree code still lives under the RALNOZA.WELVIRIO namespace, and the rest of the codebase is moving to RALNOZA.QRCT. The file-node view model has to declare its namespace and import its dependencies under the QRCT names. Otherwise it stops lining up with the renamed base node, domain, services and Mvvm namespaces, and the tree no longer builds consistently.

Right now the file-node view model declares itself in RALNOZA.WELVIRIO.PlatformConfiguration.PlatformConfigurationControl.PlatformConfigurationTree.FileNode. It imports the domain Nodes, the Mvvm helpers, the TreeNodeOperations services and the BaseNode tree namespace, all under the WELVIRIO prefix. Sibling files are being renamed from WELVIRIO to QRCT: the NV file node, the RF cal input file node and the base node. Some of them import this FileNode namespace by its full name, so once they switch to QRCT this file has to switch too, or they won't resolve it. The fix is purely mechanical. I change the prefix in each RALNOZA using and in the namespace declaration and leave the Microsoft.Win32 and System usings and the class body as they are. I prefer this to adding aliases or keeping a forwarding namespace, which would leave the two names mixed.

I still need to check any XAML clr-namespace mappings and reflection or string-based type lookups that name WELVIRIO, because a compile won't flag those. Elsewhere, message types such as WELVIRIO_LaunchRFConfigControl become QRCT_. The test is simply that the solution builds and the file nodes still appear and act as before in the tree.